MainWindow has some names that mislead. The `hebrew` flag decides right-to-left layout for any RTL language, not only Hebrew. The first element of the `historyRevision` tuple holds an account generation, not a revision. Other names in the window partials are misleading or carry noise in the same way. Please rename these so they say what they hold. Behaviour must stay exactly the same, so the next reader does not misread them.

Today `hebrew` is set from `UiText.IsRtl(languageCode)`, both at startup and in the `LanguageBox.SelectionChanged` handler. It then drives flow direction, text alignment and the "games"/"סיבובים" wording. So it means "current language is right-to-left," and I'll call it `rightToLeft`. The history tuple `(int revision, string? etag)` is compared against `generation` before the ETag is sent as If-None-Match. The field name `revision` invites confusion with the `revision=1` query parameter on the same request, so I'm renaming it to `generation`. I'm keeping the tuple and not introducing a record type. That keeps the change a pure rename, and the tuple is only read in one place.

The same pass has to reach every partial of MainWindow that reads these fields. Those are the friend alignment, the dialog and progress bar FlowDirection, the series-target choice labels, and the history ETag check. I'll also tidy neighbours there. `scope.dialog` becomes `closed`, since it is a TaskCompletionSource signalling close and not a window. `legendBots` becomes `seedBots`, because those bots are filtered to below Grandmaster. I'm dropping the redundant `(string?)null` cast and the `unchecked` casts on COLORREF literals that fit in an int. The match-tab target becomes `BotSeriesTarget` in place of a literal 5, and I still need to check that constant is defined with that value. Nothing here should change behaviour. A build is the main check, along with a quick look that Hebrew still lays out RTL and English LTR, and that the history ETag is still sent only for the same generation.